The battle UI and several other scripts no longer compile. They import namespaces that cannot be resolved, and they compare against battle-type and formation enum members that are not defined. The project needs to build again, and the existing battle behaviour should stay the same.

This partial of BattleUI imports Game.Operation, Sound, SmartBoolNS and DetAnalySys, and none of them resolve. It also has an unqualified Animation name. Because Spine is imported, that name is probably ambiguous between Spine's type and UnityEngine.Animation. In SelfShipBorn, the check for which battles spawn the team from controller.GetWarShipBattleList() uses EnumBattleType.RAID, which does not exist. The other BattleUI partials have the same kind of problem with NORMAL and Fan.

My plan is to drop the dead usings instead of writing stub namespaces for them. I will map each comparison to the member that probably matches: PVP in place of RAID, and PVE and Team elsewhere. For Animation I will add a using alias to UnityEngine.Animation, so I don't have to qualify every use by hand. IllustratedHandbookUI needs the same alias. The other scripts only need their stray usings removed, except Util, where isPlayReverse in PlayStartOrBackAnimation needs a default of false.

Tests should check that SelfShipBorn spawns ships for PVP, ARENA and SIMULATIONDRAG and skips every other battle type. They should also check that FormationMode switches cleanly between Team and Single.